Today the arena menu only leads to the 3V3 arena and to the rankings. A player has no way to look back at his own arena fights and see how each one moved his rank. We want the arena menu to offer the host's combat log. It should list his fights, show for each one whether he won and how his rank changed (for example "2 -> 1"), and show his current win streak. Entering a 3V3 arena should also visibly count down to the fight once the host is in. Both need to be covered by the arena play tests.

The arena tests enter the 3V3 arena by registering, accepting the match, and then waiting for the world to load. Nothing checks what the player sees between accepting and the fight. The end-of-arena test checks the win count, the host's return position and that he is back in a public dungeon, but it stops there. With the combat log button wired into DlgArenaMain, which opens DlgArenaCombatLog and requests the log for the host's ID, the tests need to show that a finished fight actually lands in that log.

In EnterArena I wait for DlgArena3V3Start to show with its countdown label at "5" before waiting for the world load, with the same 3000 bound. In the end test I give the other role one arena win up front, so the host starts second. After the won fight I open the combat log through the arena menu's button, the same path a player would take, and wait until the log view holds exactly one cell. In that cell, label 2 should read "2 -> 1", sprite 1 should be active (probably the win mark), and the combo label should read "1". I rename the test to say the fight shows up in the combat log.

Waiting on the cell count before reading the cell matters because the log arrives asynchronously after the request. Reading it right away would make the test flaky. Seeding the other role's win is what makes the rank change meaningful: otherwise the host would go from first to first, or have no prior rank. Other files still need a look: the dialogs, the server's log storage, and the rank bookkeeping all have to agree on this format and these cell indices.